The board selector for servo and LED commands is a bare integer. The servo form stores 0 for M32 and 1 for M128. The LED form passes 0, 1 or 2 for RP6, M32 and M128. Nothing stops a caller from passing a value that names no board, or from mixing up the two numbering schemes, since servo and LED commands number the boards differently. Board selection should be typed per command family, as it already is for beeps, so that an invalid or mismatched board choice fails at compile time.

Today the servo command form keeps `controllerNumber` as an int. Both radio handlers set it from `rbtnM32.Checked ? 0 : 1`. `SaveOldServoPos` and `RestoreNewServoPos` compare it against 0 to choose between the M32 and M128 TmpValues slots. `RP6Controler.SetServoPosition` and `SetLEDs` take an int board and forward it straight to `Send`. The meaning of 0 and 1 lives only in a doc comment. The LED form uses its own 0/1/2 scheme, where 1 means M32, while in the servo form 1 means M128. That is easy to confuse.

I'll follow the pattern `SetBeep` already uses with `BeepCodes`. `SetServoPosition` takes a `ServoCodes` and `SetLEDs` takes an `LEDCodes`, and each casts to int when calling `Send`. Separate enums fit here because the numbering differs between command families. A shared board enum would force one of the families onto the wrong wire values. In the servo form, the field type becomes `ServoCodes` and the handlers assign `ServoCodes.M32` or `ServoCodes.M128`. The two slot helpers compare against `ServoCodes.M32`, and the doc comment stops quoting numbers. The LED form's three handlers pass `LEDCodes.RP6`, `.M32` and `.M128`.

The enum values must match what was sent before: M32 = 0 and M128 = 1 for servos, and RP6 = 0, M32 = 1, M128 = 2 for LEDs. Otherwise the robot receives different bytes. There is an edge case with the field's default. An unset enum field defaults to its zero value, so `ServoCodes.M32` must be 0 to keep the initial state M32, as the int 0 did. Any other callers of `SetServoPosition` or `SetLEDs` still need a look so they get converted. A test should pin the integer value of every enum member and check that the arguments reaching `Send` are unchanged.